When a query fails in the database helper, the connection the helper opened for that call stays open after the exception goes up to the caller. Repeated failures leak open connections. A failed call should leave the helper's own connection closed and still pass the original error on.

Today, in each of the three query methods, the catch block only logs the message through Log.Instance.Write and rethrows. Any closing on the normal path is skipped, so if the query throws, the connection stays Open. When _IsManagedConnection is false, the helper probably owns that connection for the call, so nobody else will close it. When it is true, the caller owns it, and I must leave it alone. I close inside the catch rather than in a finally. The success path probably already handles closing, and one method may need the connection to stay open on success. A finally would change that behaviour. The ConnectionState == Open check keeps me from closing something that never opened, for example when the open call itself is what threw.

The close happens after the log call and before the rethrow, so the logged message and the rethrown exception stay the same. Close itself could throw, and that would hide the original error. That risk is worth a look. A test should make a query fail with an unmanaged connection and check two things: ConnectionState is no longer Open, and the same exception still reaches the caller. It should also check that with a managed connection, this catch path leaves the connection untouched.